The worklog repository and service use parameter names that don't match what they hold. The repository constructor takes `dataContext` but stores it in `_dbContext`. The batch `SaveAsync` overloads, in both the interfaces and the implementations, call a collection of worklogs `worklog`. That name reads like a single item. Please rename these so the signatures say what they carry. Behaviour must not change.

In `WorklogRepository`, the constructor parameter is `dataContext` of type `ProjectMngDbContext`, and it is assigned to `_dbContext`. The batch `SaveAsync` takes an `IEnumerable<PmWorklog>` named `worklog`. The same singular name appears on the `IWorklogRepository` and `IWorklogService` declarations and in `WorklogService`. The single-item overloads right next to them also use `worklog` for one `PmWorklog`, so a reader can't tell the two apart. I'll rename the constructor parameter to `dbContext` and the collection parameter to `worklogs` everywhere. Inside the repository's `SaveAsync` that means updating the id projection and the `foreach`. The service's pass-through call to the repository needs the same rename.

This is a pure rename, and the batch logic stays as it is. Id 0 still adds a row. Other ids still update only rows of the given application, and unknown ids are still skipped. One thing does matter: any caller that passes the argument by name, as `worklog:`, would stop compiling, so I need to search for those and update them. Positional callers are unaffected. No new tests are needed. The existing save tests should pass unchanged, which confirms behaviour is the same.